When I walk or run through bushes and tall plants, my own character makes no sound at all. Every other body in the foliage rustles, so the local player feels oddly silent in undergrowth. I want a brushing sound when the local player moves through foliage. It should be louder the faster they go, silent when they stand still or barely move, and never spammy. Separately, the named arguments used for water landings and plunge splashes are misleading about what they control. They should read clearly at the call sites.

Foliage contact sounds currently come from BushRustle, which covers every body except the locally simulated player. The player controller has nothing of its own for foliage, so the one body the user actually hears up close says nothing. The controller already plays spatial cues through Sfx.Play in other places, such as the splash on entering water, so a foliage cue fits the same pattern.

I want a small per-tick method on the controller. It counts down a cooldown and bails out early when any of these hold: the body isn't Simulated, the cooldown is still running, PlanarSpeed is under 1, or the node isn't inside the tree. If all checks pass, it runs a point query 0.4 m above GlobalPosition against FoliageHitbox.Layer, hitting areas only and returning at most one result. I'm choosing a physics point query over a child Area3D with overlap signals. It needs no extra node or signal wiring, and it reuses the hitbox layer the foliage system already exposes. One result is enough, because all I need to know is "am I in something leafy." On a hit, the cooldown resets to 0.35 s and the cue plays at the probe point. The volume is -6 plus min(PlanarSpeed, 5), so it rises with speed and stops rising at 5 m/s.

There are some edge cases. GetWorld3D can be null, or can lack a DirectSpaceState, and the method returns then. The cooldown is only armed on an actual hit, so the first step into a bush sounds at once rather than waiting. The cooldown still ticks down when the body isn't simulated, which is harmless. I also need to check that BushRustle really skips the local body. If it doesn't, the two would double up.

Other things have to follow. The controller needs a _foliageCooldown field, the method has to be called from the physics update, and the Foliage namespace must be imported. SfxCue needs a FoliageBrush entry with an asset behind it. While I'm here, I'm renaming the named arguments. ApplyLandingDamage's splashing becomes intoDeepWater, because the flag is about landing in deep water, not about splash visuals. WaterSplashFX.SpawnPlunge's diving becomes emitRipple. Both signatures have to change in their own files. The values passed stay the same: true for the air-to-water transition and false for ground landings, and true for the plunge.

A test should cover several things. No cue below 1 m/s planar speed. At most one cue per 0.35 s while moving continuously through foliage. No cue for a non-simulated body or outside foliage. Volume runs from -5 dB at 1 m/s to -1 dB at 5 m/s and above. Water-entry damage and the plunge effect behave the same after the renames.